The main window's view model is hard to read and maintain. The firmware-upgrade port status is looked up by a bare number, several backing fields carry clipped misspellings such as a download-name field missing its "d", some locals have misleading names (a list of language files is called a directory array, a dictionary count is called a resource dictionary), and the constructor builds a directory path it never uses. The same field misspellings appear in the home view model. I want these cleaned up so the code says what it means, with no change in behaviour.

The constructor of the main window view model reads AppDomain.CurrentDomain.BaseDirectory into currentDirectory. Before I drop it I need to confirm nothing in the constructor reads it, since dropping a read of the base directory has no other effect. In the serial-port handling, when TransserialPortHelper.mySerialPort is not open, the code clears IsSaveComplete, checks OpenPortStatueDic for key 3, and if that entry is true it dispatches to the UI thread and then removes key 3. Nothing in the code says what 3 means; it stands for the firmware-upgrade port.

Instead of a bare literal or a local constant I want the firmware-upgrade member of SerialPortTypeEnum, cast to int, because the dictionary is keyed by int and the enum is the shared name for port types, so the other places that write into OpenPortStatueDic can probably use it too. That needs a using for LoraDebugTool.Model. The one condition that matters is that SerialPortTypeEnum.FWUpgrade really has the value 3; I check its declaration before relying on it, otherwise the lookup would silently stop matching what the writers store. I keep the dictionary itself keyed by int so that no other code has to change.

The rest is renaming. The backing field behind DownloadProgramName is spelled _ownloadProgramName; it becomes _downloadProgramName. In the home view model, _ransParentVisibility and _ransParentAddressVisibility get their missing "t". These are private fields passed by ref to SetProperty. The change notification is probably raised under the caller's member name, that is the public property, so the public properties DownloadProgramName, TransParentVisibility and TransParentAddressVisibility keep their names and the XAML bindings are unaffected. I should still search for any reflection or string use of the old field names.

In the language toggle, arrayDirectorys holds the *.xaml files from the Lang folder, not directories, so it becomes langFiles. The toggle logic stays exactly as it is: the file at txtFilesInt is loaded, the index is incremented and reset to 0 when it equals the number of files, so two files alternate. The existing quirks stay too. The first call loads whichever file GetFiles returns first, and an empty Lang folder throws on the index. I don't fix those here, because this pass is meant to leave behaviour unchanged.

In LangSwitcher, resourceDict is actually the count of merged dictionaries, so it becomes dictionaryCount. It still removes the entry at count minus one, meaning the last merged dictionary, and then adds the new one. The assumption that the language dictionary is always last remains, and the existing comment already warns about it.

Since nothing should change at runtime, a test should pin down the behaviour around the renamed parts. When the transparent port is closed and the firmware-upgrade entry in OpenPortStatueDic is true, the UI update runs and the entry is removed. When the entry is false or missing, the dictionary is left alone. Repeated language toggles with two files alternate between them. After LangSwitcher the number of merged dictionaries is the same and the last one has the new source. Binding to the three renamed-field properties should still update the view.